The ERP library's order service has a newer API, and the inter-company order exchange still relies on calls and enum values it no longer offers. The exchange has to keep working against it.

It must still be able to:
- open an existing order of the target tenant with the isolation level from the settings,
- add article positions by id, by article number or by article object, and add free positions, returning the same kind of position index as before,
- set delivery and invoice addresses from supplier-order addresses, without storing the delivery address for the customer,
- report the correct delivery state.

Supplier orders from one tenant must keep arriving as orders in the other.

Right now the constructor gets the tenant's IOrderService and opens the order with ChangeOrder(order, Settings.Default.DbIsolationLevel). Every add-position overload calls AddArticlePosition or AddFreePosition on the context. The two address setters hand the ILieferantenBestellung…Anschrift objects straight to the context. The delivery-state switch matches NCompleteDeliveredType.Open, Closed and Completed. All of these depend on shapes of the order service that the newer API no longer has. That API works with a management context built through a builder, and it has renamed enum members. I keep the public surface of OrderExchange unchanged and only adapt what happens inside it.

To open the order I use CreateOrderManagementContext and pass the order and the isolation level through the builder, ForOrder(order).WithIsolation(...). The existing comment about taking the isolation level from the settings stays true. In the switch, Open becomes NotDelivered, and Closed and Completed become DeliveredWithOutShipment and RegularDelivered. For an order that is not cancelled, the delivered branch casts KomplettAusgeliefert directly to DeliveryState. That cast is only correct if the numeric values of the renamed members still match our enum, and I still need to check that.

Adding positions now goes through AddPositionAsync, which takes a position builder. Building that chain inline in seven overloads would repeat a lot of code, so I write one private helper. It takes a function that picks the position kind: AsProductPosition with an id, a number or an article, or AsFreePosition().WithProductNumber. The helper then sets the quantity and adds only the optional parts that are actually given. An empty name or comment is skipped, and a missing price or discount is skipped. Tax travels only together with the net price, because WithSalesPrice takes it as a second argument. I need to check whether the old calls did anything with a tax passed on its own.

The interface is synchronous, so the helper blocks on the task with ConfigureAwait(false).GetAwaiter().GetResult(). Making the whole IOrderExchange async would spread into callers that I don't want to touch as part of this. The helper returns position.Reference.Sort, which is probably the same sort index the old calls returned. The null guard on the article overloads stays as it is.

For the addresses, the context now takes separate fields. I pass salutation, title, company, extension, names, street, address addition, zip, city, state, country ISO, phone, fax, mobile and mail, in that order. For the delivery address I keep the trailing false so it is still not stored as a customer delivery address. One difference is that a null address object now fails with a NullReferenceException as soon as a property is read. Before, the null was handed to the library. I'll check whether any caller can pass null.

Other users of the old ChangeOrder API in the add-in probably need the same migration, and I'll look for them. The test for the exchange should drive it through the service that IceStartup.Initialize registers, with the IOrderService mocked. It should pin down:
- the context is created for the given order with the configured isolation level,
- a supplier-order position with an article number, a quantity of 2 and a comment turns into a product position with those values,
- empty optional values are not set,
- the returned index comes from the new position's reference,
- each renamed completion state maps to the expected DeliveryState, including Canceled when the order is cancelled.